The timeline pane's view model keeps its timeline and summary chart view models internal. That hides them from XAML data binding and from code outside the assembly that hosts the pane. They should be visible so the pane's view can bind its timeline lanes and summary chart to them.

The pane view model holds TimelineViewModel and TimelineSummaryViewModel. Both are null until the pane finds its timeline. Both raise change notification through SetProperty in their private setters, but the getters are internal. WPF binding works on public properties, so a binding path such as TimelineViewModel.Something probably fails quietly and the lanes and summary chart never render. Code in other assemblies cannot reach these properties either.

I'll make only the getters public and keep the setters private, so assignment still happens only inside the pane when it locates its timeline. InternalsVisibleTo would let another assembly see them, but it doesn't help binding, so it isn't the answer here. I still need to check that TimelineViewModel and TimelineSummaryViewModel are public types. If they aren't, the build will flag an inconsistent-accessibility error. Bindings also need to cope with the null state before the timeline is found. A test should check that both properties are publicly readable and that assigning them raises PropertyChanged.